The inventory screen currently shows nothing. Every public method on the inventory UI manager is empty, so opening it leaves the item slots blank, shows no material counts and no stat total, and the wear and bike middle toggles do nothing when pressed. The screen should fill its slots from the current character's items and hide the slots that have no item. It should also show how many of each enchant material the character owns and the summed stat of the equipped items. Pressing a middle toggle should select only that toggle, and closing the left popup should hide its dim objects. Without this the inventory cannot be used.

Right now InventoryUIManager has Progress_WearMiddleToggleActive, Progress_BikeMiddleToggleActive, Refresh_Material, Refresh_StatGage, Refresh_InventoryUI and Progress_DisableObjFalse as empty bodies. The class also holds no references to the widgets those methods should drive. The manager needs serialized fields: the item slots, the two toggle arrays, one material label per ENCHANT_KEY, a stat label, and the objects to hide. The screen should also populate itself when it starts, so Start calls Refresh_InventoryUI.

For the slots, I iterate over itemSlots and pass items[i] to Init_ItemData, or null past the item count. A slot whose index is at or past the item count is deactivated. Passing null matters because ItemInfoUI.Init_ItemData then clears the enchant label instead of keeping stale data. Refresh_InventoryUI also calls Refresh_Material and Refresh_StatGage, so one call redraws everything. For materials I take Enum.GetValues on ENCHANT_KEY and map each value to the label at the same index through Get_Resource. This relies on the labels being assigned in enum order, so I'll write that next to the field. The loop stops at whichever array is shorter, so a label/key mismatch doesn't throw. The stat gage sums Get_FinalStat over equipped items only. The two toggle handlers share one helper that sets value true only at the given index, so an index outside the array simply clears every toggle. Progress_DisableObjFalse sets every object in disableObjs inactive.

The companion classes also need filling in: ItemInfoUI, UpgradeSlot, DisassembleSlot and DisassembleReward, because the slots and popup call into them. Tests should check several things. Slot count and visibility should track the character's item count. Each material label should match the owned resource. The stat label should count only equipped items. Choosing a toggle should leave exactly one active. Calling Progress_DisableObjFalse should hide the dim object.